In the parameter property grid, an editable combo box cell misbehaves when the user picks an existing entry from its drop-down list. The value is set, but the same entry is appended to the list again, so the choices fill up with duplicates after each edit. Picking a listed value should only set the cell's value and leave the items exactly as they were. Typed text that matches no entry should still be accepted as a new item. The grid should also paint correctly when its column and row headers are visible.

When an editable combo cell detaches its editing control, it decides whether the user typed something new by checking `cb.SelectedValue == null`. If it is null, the text is added as a new item and made the value. These combo cells hold plain strings with no value member. So `SelectedValue` is probably null even when a real list entry is selected. That makes every commit look like new text, and a chosen item such as "B" gets appended a second time.

The question I actually care about is whether the committed text is already among the cell's items, so I'll test `Items.Contains(cb.Text)` directly. I'm not going to look for some other combo property that might happen to be set. That keeps the path for genuinely typed text unchanged. The comparison is exact, so text that differs only in case still counts as new, which matches the current behaviour for typed text.

The test builds a grid on a shown form with a "ComboBox" parameter whose choices are A|B and whose value is A. It forces the binding context to exist first, because otherwise Mono's rebind ends the edit. It then confirms the editor uses `DropDown` style, selects "B", and calls `EndEdit`. It should pin both that the value is "B" and that the items are exactly A, B.

Separately, the existing painting test should turn on column and row headers. The CellPainting handler currently indexes `Rows` and `Cells` with the negative indices of header cells, so it needs a guard that leaves header cells to default painting. While I'm in that handler, the bold title font it creates should be used for drawing and then disposed.